The start's command console can drive only the local player. To try a trade, duel, arena match or team by hand, I need a way to act as the second character on the same server. That means sending any request as that player's client would, then seeing whether the server refused it and what it told him afterwards. Today only the tests can do this, through their own private helper.

Commands already has a switch of text commands such as "server up/down" and "frames n", and it returns a string for the console. The second player exists only as the Rival class nested inside ArenaTests, so the console cannot reach it. Rival also throws on any non-zero return code, which would be wrong for a console: a refusal is an answer to show, not a crash. So I move Rival out into a shared OtherPlayer class that records the refusal's DebugMessage in Refused, keeps Events, and is cleared on each Send. The arena tests then use that class. In Commands I add an "other Op arg..." case. It lazily creates a single OtherPlayer kept in a static field, notes how many events he had, parses the op name with Enum.Parse, sends, runs one Player.Frame and services the peer. It then prints the refusal or "sent Op", followed by only the events heard since.

The awkward part is the arguments, which arrive as text while the server expects typed values. Value tries, in order: a quoted string, an int, a float written with a trailing f, a bool, and otherwise plain text. Quoting matters for ids like "10001", which would otherwise become ints. A bad op name will throw from Enum.Parse. A test should check that a refused request shows the server's message and that only new events are listed.